The generated SQL has two faults. In the UPDATE trigger, when every mapped column of a group is a key (including the formula-based keys), the script still emits an UPDATE with an empty SET list, so the trigger does not compile. In the migration procedures, a RESTRICT length check such as IF LEN(@CLIENT_DEVISE) > 3 lands before its group's BEGIN TRY, so a value that is too long escapes the per-row CATCH and is never logged with its row. Both scripts need to compile, and every RESTRICT failure needs to be logged with its row.

In the UPDATE trigger generator, when the last record of the recordset is reached, the code writes "UPDATE schema.table SET <l_strUpdateField> WHERE <l_strUpdateWhere>" with no check on the SET list. It then clears only l_strUpdateField and writes the FETCH into the cursor variables and the END. The comment there even says the UPDATE is written when the SET list is empty. If a mapping holds nothing but key columns, or only formula-driven key columns, every field goes into the WHERE clause and none into the SET. The result is "SET  WHERE ...", which SQL Server rejects.

The fix I want is to skip the UPDATE line when l_strUpdateField is empty, but keep everything around it. The FETCH and END still have to be written, or the cursor loop breaks. Resetting l_strUpdateField is still needed. The WHERE text is left alone, as before, so it carries on to any following group. I'll reword the comment so it says no UPDATE is written for an empty SET list. The plain keys-only case already expects no "UPDATE SBE." in the output. A second mapping built from the formula key columns, Client[16] and Client[17], should pin down that path as well.

The insert procedures have a different problem, and it appears in two near-identical generators. Today "BEGIN TRY" is written only at flush time: once just before the INSERT when the table name changes, and once before the final INSERT on the last record. Each is followed by END TRY, BEGIN CATCH and the log insert. The RESTRICT rules write their check as soon as the row is processed, not when the group is flushed. So a check like IF LEN(@CLIENT_DEVISE) > 3 comes before the group's BEGIN TRY. An error raised there reaches the procedure's outer handler instead of the per-row CATCH that writes to the log table.

One option is to buffer the RESTRICT text and emit it at flush time, after BEGIN TRY. That means threading another string through code that already juggles l_strInsertField and l_strInsertValue. The simpler option is to open the TRY when a group starts. I'll write "BEGIN TRY" right after any flush and before l_strTableName takes the new name, whenever the incoming NAME differs from the current table and FORMULITE is null. I'll remove the two flush-time BEGIN TRY lines so each group has exactly one. On the first record l_strTableName is probably empty, so the comparison differs and the first group gets its TRY as well. The flush condition keeps its own !IsNullOrEmpty guard, so no INSERT is flushed for an empty group. After a flush, END TRY and the CATCH come out first and the new BEGIN TRY follows, so the blocks nest correctly.

One edge needs a look before I trust this. The new BEGIN TRY depends on FORMULITE being null on the first row of a group. If a table's first mapped row carries a FORMULITE value, no TRY opens for that group, yet the flush still writes END TRY. I should check whether the row ordering rules that out. The same edit has to go into both procedure generators, which otherwise drift apart.

For tests, the migration procedure test should count the "BEGIN TRY" occurrences before the text "IF LEN(@CLIENT_DEVISE) > 3". It should find exactly two: the procedure's own TRY and the row's group TRY. That shows the check now sits inside its row's block. The existing count of three log inserts should not change, and the T-SQL syntax assertions on the generated scripts should still pass.